The update check cannot be trusted when the server runs on a non-Windows host. When a client asks for the version of an executable, the server unpacks the update cab and reads the version from the executable inside it. That code builds its temporary paths with hard-coded backslashes, so on such a host it cannot find _setup.xml or the extracted executable. Clients should get the real file version and the cab path when a cab exists, and "0.0.0.0" when none does.

When the server handles a CheckUpdate request, it extracts the cab into TempDir. It checks for and loads _setup.xml, locates the extracted exe file, renames it to the requested executable name and reads its FileVersionInfo. Every path is built by joining strings with a literal backslash, either TempDir + @"\_setup.xml" or String.Format(@"{0}\{1}", ...). On a host where the separator is '/', that gives a file name with a backslash inside it rather than a path into the directory. So the File.Exists check fails and the code throws FileNotFoundException, and the move and version lookup would miss the same way. I'm replacing each of these joins with Path.Combine. I'm not switching to Path.DirectorySeparatorChar by hand, because Path.Combine already does that and keeps the four call sites the same shape.

The existing integration tests in the calvaNor.Tests namespace already run the real host, so I'm adding a test there. It first checks that a missing cab gives "0.0.0.0". Then it builds a real cab with gcab from the server executable (the one holding mobileInventServer), stored as INVENT~1.001, plus a minimal _setup.xml. That file maps Inventur.exe to that source under an Extract element. The cab goes into Settings.UpdatePath as Inventur.cab.

The test asserts that the reported version equals FileVersionInfo.FileVersion of that executable, and that UpdateFile equals the cab path. It depends on gcab being installed, and the process is awaited before the call. The short 8.3-style name and the nested characteristic layout probably match what the parser expects, but that still needs a look.